The touch tests check only a few drag behaviours. The direction test tries four straight moves (up, right, down, left) and never goes near the edges of the angle bands. Three behaviours have no test at all. A long press needs a larger drag threshold and always starts its drag as DOWN. Drag direction is measured from the press point. The DOWN band is uneven on the left and right sides. A regression in any of these would go unnoticed, so the tests should fix each of them in place.

The touch tests drive a `Touch` in MODERN mode through `Step` and `Engine.Frame`, checking the reported state and `dragDir`. `DragDirections` moves 100 px straight along each axis from (500, 1000). Since +y reads as UP there, it shows only that each axis lands in the matching band. A band edge could move by many degrees and the test would still pass. The drag-threshold test covers the ordinary case: 3% of the shorter side (1080), which is 32.4 px. The long-press path is not covered.

For the long press, I press at (500, 1000) and hold through `NONE` until the state turns `PUSHED_LEFT`. I then move 50 px, which must stay `PUSHED_LEFT` because it is under 3% of the height (1920, so 57.6 px). At 100 px it must become `DRAG_LEFT`, then release cleanly. That move is +y, which the direction test reads as UP, so asserting DOWN shows that a long-press drag starts as DOWN whichever way it went. In the existing threshold walk, I add one more frame to (600, 860). From the last frame (520, 840) that move points right. From the press point (500, 1000) it sits past the DOWN edge. Asserting DOWN therefore tells the two origins apart and pins measurement from the press point.

For the bands, I rewrite the move list as degrees clockwise from up. Each point sits on a 100 px circle, built with sine for x and cosine for y. I keep 0, 180 and -90 as plain checks. For each edge I try one degree either side: 44/46 and -44/-46 around the UP edges, 134/136 on the right, and -144/-146 on the left. The lower edges are deliberately uneven, about 135° on the right and about 145° on the left, and this test is where that shape gets fixed. One degree is far wider than float rounding at 100 px, so the edge cases should not flake. The patch, start and HUD tests are being reworked alongside, but they do not touch this file.